Resetting the TCP command transport can hang or lose data. During a reset, the transport drains pending incoming bytes by reading the network stream directly. A background read loop is already reading that same stream, so the two readers split the incoming bytes between them. The drain can also block waiting for data that never arrives. The reset should discard only what has arrived so far, return without waiting, and leave the read loop as the stream's only reader.

During a reset, ConsumeAvailableAsync loops while _client.Connected is true and _client.Available is greater than zero. Each pass it calls _stream.ReadAsync for up to Available bytes (capped at a 4096-byte buffer), discards what it reads, and calls TouchRxActivityUtc. A separate read loop also reads _stream, and it is probably parked in a ReadAsync of its own. With two readers on one stream, bytes reported by Available can be taken by the read loop first. The drain's read then waits on an empty socket with CancellationToken.None and can stall the reset indefinitely. Meanwhile the read loop parses fragments that the drain has torn out of the byte stream.

The cleaner design keeps the read loop as the sole reader. Discarding then means dropping what that loop has already put into _rx, under the same _gate lock that guards the buffer. I could try to coordinate the two readers by pausing the loop, but that adds machinery for no gain. Clearing _rx is immediate and never waits. The method can stop being async and return Task.CompletedTask, so the caller's await and its surrounding try/catch stay unchanged. The comment at the call site needs to say what is discarded now.

One consequence is that the drain no longer calls TouchRxActivityUtc. The doc comment on RxActivityUtcUpdated currently promises an event for each discarded read, so that sentence has to go. I should check whether the read loop appends to _rx under _gate everywhere, so that Clear cannot race a partial append. A test should start a reset while the read loop is blocked on an idle connection and assert the reset completes promptly. It should also assert that bytes buffered before the reset are not parsed afterward, while bytes sent afterward still arrive intact.